When a new user set of virtual drives is registered for a real drive that already has one, the earlier set is simply overwritten. Its virtual drives keep running with nothing tracking them. Replacing a set should first stop and close the previous set's drives so that they do not leak or keep consuming resources.

Right now the method overwrites `_virtualNodesRegistry[realDriveIdentifier]` with `connectedList`, and the comment says this happens "without stopping its drives". Once the entry is overwritten, the old `NodesConnection` list can no longer be reached through the registry. Its virtual nodes were started through `_virtualDriveInstancesManager`, so they probably stay enabled and open with no way to shut them down later. The fix is to use `TryGetValue` on the registry before assigning. If a previous non-null list exists, I take each connection's `Virtual` node and call `DisableDrivesAsync` and then `CloseDrivesAsync` on that list. Disabling first and closing second seems like the sensible order.

I wrap those two calls in a try/catch that logs through `logger.Error`. A failure while tearing down the old set should not block registering the new one, and the method should still return true. I still need to confirm that the surrounding method is async, since these calls are awaited. A test should register twice for the same real drive and assert that the first set's virtual nodes get disabled and closed. A second test should check that a throwing manager still leaves the new list in the registry.